Several sync issue kinds describe the same underlying problem as another kind but carry their own numeric value: for example, "could not verify read permission for subfolder" versus "no read permissions for folder", or "share name conflict" versus "shared folder downloaded as copy". Users end up seeing what is effectively one problem reported, grouped and counted as two different issues. The older names should become the same issue as their closer counterpart everywhere, while code that still refers to the old names keeps compiling. That way reporting, grouping and deduplication treat them as one issue.

Today each member of this sync issue enum has its own explicit integer. CouldNotVerifyReadPermissionForSubfolder is 20, CutPasteNameConflictUnicodeDiffs is 21, FileSystemPermissions is 27, LockedFiles is 41, MaxNumberOfItemsHasBeenExceeded is 42, NameClash is 43, NonSyncedContent is 45 and ShareNameConflict is 47. Each of them has a closer counterpart: NoReadPermissionsForFolder, FolderRenamedUnicodeEquivalentNameDuplicate, ErrorDeletingPhysicalFile, LocalErrorFileAccessDenied, LargeNumberOfItemsCreated, FolderNameConflict, LocalContentProtected and SharedFolderDownloadedAsCopy. Because the values differ, anything keyed on the enum value, such as grouping, dedup or counting, treats each pair as two separate issues.

I plan to make each legacy member an alias by assigning it the counterpart member instead of a literal. Deleting the legacy members would be the more obvious cleanup, but every call site that raises them would break at once. Aliasing keeps those names compiling and folds them into one value right away. It also avoids copying numbers by hand, so an alias cannot drift if the target changes. Where I can compare the attributes, they agree: both members of the read-permission pair and the delete/permissions pair are Repeated with an affected item, and both members of the share pair are OneTime with an affected item. For the other pairs I still need to check that the SyncIssueCategory attributes match. When metadata is looked up from a value, reflection can end up on either member's field, so a mismatch would make the category depend on which field is found.

Duplicate enum values have consequences I need to look for elsewhere. A switch that has case labels for both an alias and its target will no longer compile. A dictionary or other lookup initialised with both as keys will throw at startup. Enum.ToString and Enum.GetName on a shared value may return either name, so anything that shows or persists names needs a look. Values 20, 21, 27, 41, 42, 43, 45 and 47 no longer belong to any member. Issues already stored or sent with those numbers will probably need to be mapped to the new values when they are read, or they will become unnamed values.

Tests should check that each alias equals its target. They should check that looking up the category attribute for an alias gives the expected HasAffectedItem and Category. They should check that two issues raised under an alias and its target for the same item collapse into one entry. They should also cover how stored legacy numeric values are handled after the change.